Each axe swing currently triggers a stray repeating timer that keeps firing after the press and piles up with every further press. One swing should do exactly one swing animation, with nothing left running. The minigun and spells have the same kind of leftover repeats.

In the axe handler, each upgrade level does two things. It starts the right coroutine (MainFunction, MainFunctionUpgrade1 or MainFunctionUpgrade2). It also calls InvokeRepeating with that method's name at an interval of frameRate + 0.3f. The existing comment already says InvokeRepeating does not run the coroutine body, so only StartCoroutine animates the swing. The repeat therefore does no useful work. It still registers a timer on every press that is never cancelled, so the timers pile up for as long as the object lives.

The fix is to drop the InvokeRepeating calls, along with the stale comment that explains them, and keep StartCoroutine. I am not adding CancelInvoke, because nothing needs repeating in the first place. The minigun and spell scripts use the same pattern and get the same cleanup. The minigun's smgCanShoot gating still paces its firing. A test should check that after one press, the swing plays once and no pending invokes remain on the component.